When one player kills another, both kill-weapon checks run no matter who was involved. The local player's kill-weapon handling should run only when the current player is the killer. The other-player kill-weapon handling should run only when the current player is the victim. Separately, a trap hit that takes health to exactly zero leaves the target alive, and it should kill them.

In the low-HP kill path, after KillWithLowHp(damageDealer, damageTaker), the code calls CheckLocalPlayerKillWeapon and CheckOtherPlayerKillWeapon on every kill. That is probably why kill-weapon reactions fire for kills that have nothing to do with the current player, or fire in the wrong role. I'm guarding each call against currentPlayerTarg: the local check runs when damageDealer is currentPlayerTarg, and the other-player check runs when damageTaker is. I'm guarding at the call site rather than inside the helpers because the comparison needs the dealer and taker, which the helpers don't take as arguments. CheckIfDeathByTrap stays unconditional. I still need to look at whether the helpers compare against currentPlayerTarg internally.

In the trap path, the kill test is health - damage < 0f, so damage that lands health on exactly 0 doesn't call KillWithTrap. I'm changing it to <= 0f. Tests should cover: a bystander kill triggers neither check, the current player as killer triggers only the local check, the current player as victim triggers only the other-player check, and trap damage equal to the remaining health kills.